On Mono, typing letters such as "xy" into the 商品CD cell of a new line on 売上入力 and pressing Tab does not show the screen's own 商品CD message, as it does on .NET. The grid's generic data error takes over instead. The screen's message should appear, the cell should stay in edit mode holding "xy" so it can be corrected, and a valid code should then fill in the line.

Today OnDataError in ClsDataGridView first passes the error to the base class. It then sets bCommitFailed when running on Mono with a Commit context, the cell still in edit mode and no exception thrown. The problem is the order of events. Mono parses the edited text to the column's type before it raises CellValidating, and a parse failure goes straight to DataError. So the screen's CellValidating check, which shows the 商品CD message and cancels, never runs. I could try to change the screen's handler instead, but the ordering is a grid-wide Mono difference. Fixing it in the shared grid helps every screen.

In OnDataError, for Mono and a Commit in edit mode where the edited value does not parse, I raise CellValidating myself with the edited formatted value, the way .NET does. I build the args through Activator, because the constructor is not public, and FLAGS probably already covers non-public constructors, which still needs a check. If a handler cancels, I set bCommitFailed and skip the base DataError. The parse check reuses ParseFormattedValue with the cell's inherited style. The test should pin down several things: exactly one dialog titled 商品CD appears, the cell stays in edit mode with "xy", and a real product code then fills 商品名 on row 0.